After the layout settings are applied to the postcard preview, the address, name and postal-code labels can end up holding fonts that are no longer valid. Repainting or measuring those labels can fail with a "parameter is not valid" style error, or draw the text wrongly. The same happens for the recipient's and the sender's postal-code digits. Each label should keep a working font with the configured name, size and style for as long as it is shown, so the preview stays stable after the user changes font settings.

Each block in this method builds a font from the text boxes: the font name, the size parsed with Convert.ToInt32, and the style through common.ConvertFontStyle. The font is created in a using statement, and inside it the font goes straight into the Font property of one or more labels: lblReceivedAddress1, lblReceivedAddress2, lblReceivedName, the seven lblZipCode1_* digits and the seven lblZipCode2_* digits. When the using block ends, that font is disposed. The labels still point at it, so any later paint or measurement works with a disposed GDI+ object. That is where the intermittent "parameter is not valid" failures and odd rendering come from.

The using blocks are not wrong in themselves. The temporary font is also passed to common.GetFontHeight, and cleaning up a measuring object makes sense. The mistake is letting the label share that temporary object. My fix is to give each label its own font, made with new Font(receivedAddressFont, receivedAddressFont.Style). That copies the family, size and unit, so each label owns a live object with the same look. The using block can still dispose the original safely, and the height and width calculations keep using it as before.

I considered two other fixes. One is to drop the using statements and hand the single font to every label. That would keep things alive, but all seven postal-code labels would share one instance, and nothing would clearly own it. The other is to make one copy and share it across the seven digits. That is less allocation, but any later code that disposes or replaces one label's font would affect the others. A separate copy per label is the simplest rule to follow, and it matches what the other handlers should do.

I don't want to fix only this method. The same pattern appears in the code that positions the vertical layout labels in HaGaKiSet. It also appears in the font-change handlers, where lblControl.Font = font is assigned in the lblReceivedAddress1, lblSendAddress1 and default branches. Those handlers have to switch to copies too, or the bug simply moves elsewhere. In those handlers, lblReceivedAddress2 and lblSendAddress2 already get freshly built fonts, so they are fine. In the parts of this method I'm not touching, such as the sender address and name blocks, I still need to check whether they assign a disposed font the same way.

One edge case is that reassigning a label's Font does not dispose the font it held before. Applying settings many times therefore leaves the old copies to the finalizer. That is worth a separate look at GDI handle usage, but it does not cause the failure I'm fixing. Style handling stays the same, because I pass the source font's own Style into the copy constructor. Parsing is also unchanged: a non-numeric size still throws from Convert.ToInt32 exactly as it does now.

A test should run the apply path and then use each label's font after the method returns. It should read Height, measure a string, or force a repaint, and check that none of this throws. It should also check that each label's Font has the configured name, size and style, that it is a different object from the disposed temporary, and that the postal-code labels each hold their own instance.